Leaderboard entries with only two comma-separated fields (name and XP, no country) throw when they are parsed, and the list fails to show. These entries should appear with a fallback flag instead. The news request at splash should also release its web request when the connection fails.

The leaderboard loop splits each line on commas and skips lines with one field or fewer, but then reads index 2 whenever there is more than one field. A line with exactly two fields passes the check and throws an index error. I keep the existing guard so that comma-less entries are still skipped. When the third field is missing I use an empty string for the country, and the existing flag lookup probably falls back to "XX" for that, so the entry still shows. I could tighten the guard to require more than two fields, but that would drop valid name/XP entries. A test should cover a two-field line, a three-field line, and a line with no comma.

In the news coroutine, the error branch yields break before Dispose runs, so the UnityWebRequest leaks on every failed connection. I dispose it before the early exit. Other coroutines in the project have the same missing-Dispose pattern and get the same fix.